When a SimpleButton's icon changes several times in quick succession on Android, the button can end up showing an older icon instead of the latest one. Each icon is loaded in the background and applied when its load finishes. A slow earlier load can therefore overwrite a newer icon. The button should always show the most recently set icon, whatever order the loads finish in.

Right now UpdateIcon clears the native icon when needed. Then, if IconVisible is true and Icon is non-null, it starts a task that awaits ImageConverter.ToDrawableAsync and applies the drawable on the main thread. It only checks that Control is non-null and its Handle is not zero. Nothing ties a completion to the call that started it, so whichever load finishes last wins, and the comment says as much. A stale load can also land after the icon was cleared or hidden, which brings a discarded icon back.

I'll keep a per-wrapper counter, iconRequest, and bump it at the start of every UpdateIcon. That includes calls that only clear or hide the icon, so they invalidate pending loads too. Each load captures its own number and applies the drawable only if that number still matches when it returns. The comparison is safe without locking because the increment and the check both probably run on the UI thread, but I should confirm that UpdateIcon is only called there. Cancelling the load would need a token threaded into the converter, which is more than this needs.

A test should set icon A with a slow load, then icon B with a fast one, and assert the control ends on B. It should also set an icon and then null before the load completes, and assert the control stays cleared.